Once a biography's road has been walked to its end and its reward claimed, there is no way back onto it. Pressing the operation button on the biography details does nothing useful. A player should be able to walk a finished road again from its chapter's start, choosing among the routes that biography offers. BiographyMain 1 has a single route, shown at 100%, and it should reopen the map on its first task line. Today a finished biography is a dead end, and that matters because players expect to revisit a story.

The test as it stands walks BiographyMain 1 step by step and point by point. It checks that the reward adds 20 diamonds and that BiographyData.getById(1).Reward is set. After that it closes the reward window and the main window. It stops there because nothing lies beyond the ended state. The operation button in m_BiogDetails probably only starts or continues a road that is still unfinished. An ended biography therefore has no way back in. I want pressing that button on an ended biography to show the route choices in m_SelectDetails. Each route shows its completion, and choosing one restarts from the chapter's first task line. The existing select-details panel already lists routes, so I would rather reuse it than add a separate replay window. That probably means changing how the main window handles the ended state and how BiographyManager resets mCurTaskLineId. I still need to read those files.

The test should pin down four things. Route 0's label reads "100%". No second route entry exists for this biography. Clicking route 0 opens BiographyWindow. mCurTaskLineId becomes 1101, the chapter's start, not the last line walked. The reward must not be paid again on replay, since the old name promised it is paid once. That still needs checking in the manager. Then both windows close and MainWindow returns.